The code that applies task and link modifications to the Gantt chart refers to action values `Suppression` and `Creation` on `eTypeActionModification`. Those names do not match the enum's actual members, so the file does not build. It should compare against the real member names, with deletion and link-update handling behaving exactly as before.

The Gantt refresh code walks the pending modifications. For task changes it checks whether the action is a deletion and looks up the node by `Id_Tache`. For link changes it skips creations, looks up the existing link with `GetLinkByNodeIDs`, and then switches on the action. For a deletion it keeps the link id so the record can be removed after the loop. These comparisons use `Suppression` and `Creation`. The `DirectPlanning.eTypeActionModification` enum names these values `Supprimer` and `Ajout`. Other callers mix spellings such as `Supprime`, `Ajouter`, `Modifier` and `Creation`, and they are being aligned on the same names.

The fix is to use `Supprimer` where a deletion is meant and `Ajout` where a creation is meant. I am not adding aliases to the enum, because that would keep the inconsistency alive. The logic and the branch structure stay the same. I still need to check that the other references in this file, especially the remaining `switch` cases, use valid member names. The best test is that the project compiles. After that, deleting a task or link, and updating a link, should still refresh the Gantt as before.